Two problems with ExpectedMatchingBindItem. First, its cached match key formats item quantities badly. A whole 10 prints as "1", and 0 prints as an empty string. This lets rules whose quantities differ by a factor of ten collide on the same key. Second, Clone() resets EnjoyOtherDiscount to true rather than keeping the original value. Keys should stay distinct for distinct quantities, 2.00 and 2 should still match, and clones should keep the discount flag.

The key builder loops over BasketItems and appends each quantity as text. It currently calls ToString() on the quantity and then TrimEnd('.', '0'). That trim is meant to drop fractional zeros so 2.00 and 2 agree. But it also strips significant zeros from whole numbers: 10 becomes "1", 100 becomes "1", and 0 becomes empty. The existing comment even admits the collision. The quantity is probably a decimal, given the 2.00 example. I'll use ToString("G29"), which drops trailing fractional zeros on decimals while keeping integer digits, so 10 stays "10" and 2.00 becomes "2". A smarter trim that only acts after a decimal point would work too. It is more code and is culture-sensitive about the separator, so the format specifier is cleaner. Zero should now print as "0" rather than empty. Tests should cover 2 versus 2.00 (same key), 1 versus 10 (different keys), and 0 producing a non-empty segment.

Clone() builds a new instance without EnjoyOtherDiscount, so the property falls back to its default of true. That silently loses a false setting. I'll copy it across and update the comment. PromotionComboRealQtys still isn't copied, and the shared BasketItems list is left as is. A test should clone an item with EnjoyOtherDiscount false and assert the clone keeps false.